Two small defects exist in the VALMETOR companion client. When the provider reference is missing, the validation error names a parameter called "supplierReference", which does not exist. The mail subject is also posted under a key with a trailing space, so the remote service probably ignores it and the configured subject is lost. Both should use the correct names.

In the method that checks distributorCode and providerReference before calling Login(), a blank providerReference throws ArgumentNullException with the name "supplierReference". That name matches nothing in the signature, so anyone reading the exception or catching it by ParamName is misled. I'm passing "providerReference" as a string literal to match the neighbouring "distributorCode" check. I could switch to nameof, but that would be an unrelated style change, and I can't confirm the project's language version.

In the request builder, the subject is added as "mailsubject " with a trailing space while mailbody, validity and the URLs have clean keys. The server probably matches keys exactly, so the subject is likely dropped or rejected. Trimming the key to "mailsubject" is the only change needed there. A test should check that a blank providerReference throws with ParamName equal to "providerReference". Another test should check that the request carries a parameter named exactly "mailsubject" whose value is mailSubject.